On the map select screen, pressing A or B again while a fade is already running restarts the transition or changes where it goes. Releasing the d-pad up or down also doesn't fully clear its state, which probably breaks the next press. Selection and confirm/back should each act once, cleanly.

In the release branches for up and down, the code clears `control_dUp`/`control_dDown` and the `...T` timers, but not `control_dpad_up_pressed`/`control_dpad_down_pressed`. A stale pressed flag probably stops the next tap from registering as a fresh press, so the release branches should reset it too. Left and right are handled in separate blocks, and I still need to check whether they have the same gap.

For A and B, every button-down sets `fadeToBlack_whereTo` and calls `FadeToBlack()`, even mid-transition. A second press can overwrite the destination or restart the fade. Rather than add a new "transitioning" field, I'll guard both inputs with `IsInvoking("FadeToBlack")` and `IsInvoking("FadeFromBlack")`. This relies on the fades being driven by repeated Invoke calls, which I should confirm; if a fade is not pending as an invoke at some moment, the guard won't cover it. A test should check that a second A or B press during a fade changes neither the target scene nor the fade, and that repeated up/down taps each move the selection.